Across the HL7 segment classes, such as PRC, DG1 and AFF, the repetition separator is reached through a bare index into the encoding-characters array. Each segment's parser and serializer, and several comments, use this index. A reader has to know that position 1 means the repeat delimiter ('~' by default), and nothing ties all these uses to one definition. I want every segment to refer to the repetition separator by a clear, shared name. Splitting and joining of repeated fields must keep working exactly as it does now. This should make the code easier to read and harder to get subtly wrong.

In this segment, every repeating field is handled the same way. The parser splits the raw field text on encodingChars[1] and builds one data type per piece. That covers the facility ID, department, valid patient classes, price, formula and billing category. The serializer walks each list and appends encodingChars[1] before every item except the first, because `res.Length != 0` is false for the first one. The constructor comment also explains that encodingChars[1] is the repeat separator, which is why the order "^~\&" must be kept. So the meaning of that index lives only in comments and in each reader's head.

The problem is not a wrong result. It is that a magic number is scattered across many files. The same `Split(encodingChars[1])` and `Append(encodingChars[1])` pattern appears in the DG1, AFF and other segment files. Every one of them assumes the same layout of the encoding-characters array. If someone reads `[1]` and thinks "component separator", or copies the pattern and types `[0]`, nothing catches it until a message with repeats is mangled. A named index puts the assumption in one place and makes each call site say what it means.

I'll use REPETITION_SEPERATOR as the index everywhere encodingChars[1] stands for the repeat delimiter. I'll keep that spelling so every segment uses the same identifier. Where it is defined, probably in a shared base for the segments, still needs a look. It must evaluate to 1, or the default arrays like { '^', '~', '\\', '&' } will stop lining up. I'll index with the constant rather than pull the character into a local variable or a helper method. Indexing keeps each call site's shape unchanged, so the change is mechanical and easy to review across many files. The comments that name encodingChars[1] get the same edit, so the prose matches the code.

Behaviour must stay identical. Splitting on the separator still gives one entry per repetition, including empty pieces where two separators sit next to each other. The join still puts no separator before the first item. Each serializer block still depends on `res` being newly created or cleared just before its loop, so that length check stays meaningful. Scalar fields such as minimumQuantity and chargeableFlag are untouched. Custom encoding characters passed by callers still work, because the constant only names a position, not a character.

Beyond this file, the same change has to reach every segment class that uses the bare index, not just the ones I've already touched. A leftover `[1]` would quietly reintroduce the inconsistency. I'll search the segments for `encodingChars[1]` and review each hit. That way I replace only the uses that mean the repetition separator, and leave any that might index something else.

Tests should pin the behaviour, not the refactor. First, parse a PRC string whose facility ID field holds "A~B" and check that it yields two CWE entries. Then serialize the segment and check that the field comes back as "A~B", with no leading or trailing '~'. A field with a single repetition should round-trip without any separator. A segment built with a non-default repetition character should split and join on that character. That confirms the index resolves to the position the parser actually fills. The same round-trip check for DG1 diagnosing clinician, AFF date ranges and the other repeating fields would show the rename is consistent across segments.